The serializer's restore mapper for weld operations no longer builds a valid WeldOperation, because its reference members must now be set when the object is created. Deserialization should keep working: references stay unset at creation and are filled in once every entity is restored.

ToDomain currently builds WeldOperation with only its scalar data: Id, Placement, the two edge indices, Name and IsActive. It leaves MemberOrPlate, SecondPlate and Weld untouched and relies on WireReferences to fill them in later. The domain's reference properties have probably become required members, so that initializer no longer compiles. I could resolve the references here through the restore context. However, the target entities may not be restored yet, so I keep the two-phase approach.

I set the references explicitly to placeholders and add a comment pointing to WireReferences. MemberOrPlate and SecondPlate appear to be nullable, so plain null fits them. Weld is non-nullable and gets null! for now. The risk is that if wiring ever skips Weld, it stays null despite its type. A test should restore a weld operation and check that Weld is non-null afterwards and that the optional references match the source. The rib, widener, shear-plate, work-plane and stiffening mappers need the same treatment.